The equipment test only checks one slot: the free 太刀 goes onto 剣の式姫 through UnitDetail, and that it is still there after a restart. Nothing checks the armour and accessory slots, or equipping a second unit. I want the test to also give 剣の式姫 a 胴丸 and a 数珠, and give the heroine ハル a 狩衣 and a 根付, using the slot tabs. Both units' UnitDetail should name those pieces right away and again at the next start. Otherwise a regression in the other slots, or in saving them per unit, would go unnoticed.

Today the test goes through ToUnit and opens the equipment change for 剣の式姫. It taps the second `_button` to pick 太刀, then leaves EquipChangeWindow with ReturnButton. It asserts on two screens: the list shows 太刀 with "装備者なし", and then UnitDetail shows 太刀, value 40 and Equip 14. A second run restarts through TapStartSceneController.OnClick, opens unit #2 and checks that 太刀 and 14 survive. Only the weapon slot is covered, and only for one unit.

I'll extend the same scripted Player run instead of adding a separate test. The server state and the restart check are shared, and one longer flow also checks that equipping several slots and several units in a row works. Two small string constants keep the script readable. One opens the armour tab: call UnitDetailSceneController.OnClickChangeEquipmentButton, tap Armor, then a `_button #` index. The other switches to accessories from inside the window: EquipChangeWindow.OnClickEquipButton, tap Accessory, then the index. For 剣の式姫 I pick row 1 in each list, which should be 胴丸 and 数珠. I return and take a screen. Then I go back to the unit list, tap UnitFaceIcon(Clone) #1 for ハル, and pick row 2 in each list, which should be 狩衣 and 根付. I take a screen while the accessory window is still open, so I can assert its title "装飾の変更" and that 根付 is listed. Then I return and take a screen of ハル's UnitDetail.

The row indices are the fragile part. The task says the second rows, so I'm assuming _button #1 and #2 map to the lists' rows the way #2 did for 太刀. The comment and the expected names pin that down: if the mapping changes, the name assertions fail clearly. Screen indices shift too. Screens 0 and 1 keep their old meaning, and 2, 3 and 4 are the new ones. The Exception and Error checks stay as they are.

For the restart run I also open ハル by going back with ReturnButton and tapping face icon #1. Screen 0 now also expects 胴丸 and 数珠 next to 太刀 and 14. Screen 1 expects ハル with 狩衣 and 根付. This pins down that each slot persists per unit, not just the weapon. I rename the test to UnitsWearFreePiecesAndUnitDetailShowsThem and update the comment above it.